There is no test for the PA Schedule UE education expenses screen when the expense does not qualify. In that case the screen should hide its entry panel and show the warning panel. A regression test should pin this down so the behaviour cannot silently break.

The test class already drives a PA return through its screens with helpers such as AddClientReturn, OpenPAReturn, ShownScreen, SaveAndContinue and Find. That lets me reach the education expenses screen in the same way. I seed a pa_sche_UE record with ID 1001 for the taxpayer (whose_UE of P). Then I add the moving-expense screen JALNEVIAscHUEmovingexp in Edit mode for that record to the shown screen's parent. After one save-and-continue, the next screen should be OLTSTPAschUEEduExp. Nothing in that record marks education expenses as qualifying, so that screen should take the non-qualifying branch.

I check three things. The screen name is OLTSTPAschUEEduExp, so I know navigation landed on the expected page. The pnlPAEducexp entry panel is not visible. The pnlPAwarning panel is visible. Checking both panels matters: checking only one would miss a case where both show or neither shows. I build the navigation through the moving-expense screen rather than opening the education screen directly, because the decision to show the warning probably depends on how that screen is reached and the state it is given. Only the test file changes.